The procedure data extractor decides whether a waypoint has altitude or speed restrictions by comparing the restriction fields against a bare -1. Other code, such as `ProcedureRoute`, already tests against `Waypoint.noRestrictionFlag`. Having two spellings of the same "no value" marker is fragile: if the sentinel ever changes, the extractor would quietly mark unrestricted waypoints as restricted, or the reverse. The extractor should use the shared marker everywhere so it stays consistent with `Waypoint`, without changing what SIDs and STARs come out. A few nearby redundancies in the same code could be tidied at the same time.

The extractor has three blocks, one per kind of procedure leg, that fill in a waypoint's restriction types after parsing. Each checks whether `altRestrictionLower` or `altRestrictionUpper` differs from -1. If so, it sets `altitudeRestrictionType` and picks the restricted altitude from the upper value when the lower one equals -1. Each block also sets `speedRestrictionType` to `At` when `speedRestriction` is not -1. The first block rounds the upper value with `RoundToNearestHundred`; the other two use it as is. The -1 in all these checks is meant to be the same "no restriction" value that `Waypoint` uses.

That value already has a name, `Waypoint.noRestrictionFlag`. `ProcedureRoute` compares the upper and lower altitudes against it and returns it when no restriction is found. The `Waypoint` constructor, though, still writes a literal -1 into the three restriction fields, and its comment talks about -1. So the sentinel is spelled two ways. It works only because the constant presumably equals -1, and nothing enforces that. I want the constructor and the extractor to use the named constant, so that one definition controls both how the value is written and how it is read. Replacing the literal with the constant keeps every comparison and branch the same, so the choice of upper over lower and the rounding in the first block stay as they are.

The constructor's comment already says callers should test `HasSpeedRestriction` or `HasAltRestriction` rather than the number. I could rewrite the extractor checks to use those. But I have not confirmed exactly what those members test. They may look at the restriction type rather than the raw value, and here the type is the thing being worked out. Using them could make these checks depend on the value they are meant to set. Comparing the raw fields against the named constant is the smallest change that keeps the current logic, so that is what I will do here. The other call sites that still use -1 for restriction fields need a separate look.

In the same code, the branch that gives up on a STAR and falls back to vectors clears `plannedStarX` twice in a row. I will drop the duplicate line; the other fields it resets stay as they are. The SID and STAR builders each create a `ProcedureRoute` in a local variable that is used only once, to set `plan.assignedSid` or `plan.assignedStar`. I will assign the new object directly, with the same arguments. In `ProcedureRoute`, the altitude lookup stores its result in `restrictionVal` just to return it, so each branch can return directly. None of these tidy-ups changes behaviour.

Edge cases stay as they were. If only the upper bound is set, the lower field holds the sentinel and the upper value is used. If both are set, the extractor's existing else branch applies. If neither is set, the type is left alone. If the sentinel value were ever changed, the extractor and constructor would still agree with each other, and any remaining literal -1 would be easier to spot.

A test should check that a newly built `Waypoint` has all three restriction fields equal to `Waypoint.noRestrictionFlag`. It should also check that a leg with no restrictions keeps both types at `None`, and that a leg with only an upper altitude gets that altitude, rounded in the first block's path. A leg with a speed restriction should get `SpeedRestriction.At`. Finally, a STAR lookup that fails should leave `planHasStar` false and both STAR name fields empty.